Spawn options such as the demolition zombie setting "nothordenight" need to keep those zombies out only during the blood moon horde. The horde should run from 22:00 on the blood moon day until dawn the next day, and dawn should follow the server's daylight-length setting.

The "nothordenight" style options in RebirthVariables (customDemos, and probably customKamikaze's "nothordenightpoi") need one answer to whether the horde is running right now, and checking only for the blood moon day is not enough. The horde starts at 22:00 on the day stored in EnumGameStats.BloodMoonDay and lasts past midnight into the next day. So I take the day and hour from GameManager.Instance.World.worldTime through GameUtils. It is horde night if the day is the blood moon day and the hour is 22 or later, or if the day is the next day and the hour is before 22 minus RebirthVariables.DayLightLength. I use that expression instead of a fixed 4:00 because servers can change how many hours of daylight they have.

Both bounds matter. 22:00 counts as horde night, and the end hour does not. The evening before the blood moon day is normal. The entity group random pick probably still needs to call this helper when it filters demolition and kamikaze entries, and I should check that. A test with BloodMoonDay 7 should fix the behaviour at these times. At midday on an early day, demos can spawn. At 23:00 on the blood moon day and at 3:00 the next morning they are skipped. At 5:00 they can spawn again. The setting "never" should always skip them.